Cars whose skill is the electric-ball type (SENDELEC) never get an electric ball. When the skill rolls successfully, they get the prop ball that SENDPROP cars get. Electric-skill cars should spawn their own electric ball, which sparks when hit and bursts into coins. Prop cars should keep getting their prop.

Right now, in MyGame, the selected car's skill is checked for either SENDPROP or SENDELEC. A random roll is then compared with parm2, and on success isPropEnemy is set to true no matter which of the two skills matched. So an electric car falls into the prop-ball path and isElecEnemy is never set from here. I'll keep the single shared roll and set isPropEnemy only when the skill is SENDPROP, with isElecEnemy as its complement. That seems tidier than splitting into two separate branches, because the probability check stays in one place. When the roll fails, neither flag is touched here.

How isElecEnemy then flows into the spawned ball, its tag, its ring and its coin payout still needs a look in the enemy code. The prop test narrows to car 1 only. A new test forces parm2 to 1 on car 2. It should check three things: an "ElecEnemy" ball appears with its ring active and isElecEnemy set, the spark turns on when the ball is hit and then off, and the coin count rises after the ball goes.